The motion detector editor keeps state from whatever interface was shown before it. If I open a ceiling sensor and then a different interface, the starlight option is still offered. The light level and the "starlight follows motion" checkbox also carry over when the newly loaded detector doesn't set them. Both delay pickers add the stored delay on top of whatever value they already show, so reopening a detector gives the wrong time and can eventually throw. Every load should show exactly the loaded interface's settings.

SetData sets HasStarlightOption to true for a CEILING_SENSOR_Interface but never clears it, so the flag sticks once any ceiling sensor has been shown. It already resets _extraCondition on each load, but not dudLight or checkBoxStarLightFollowsMotion. Those controls are only assigned when the loaded detector has a light condition or a starlight delay, so a detector without those inherits the previous selection. The delay pickers use dateTimePicker1.Value.AddSeconds(Delay) and dateTimePicker2.Value.AddSeconds(delay). That only works if the picker still holds its midnight default. On the second load the delay is added to the previous delay. The existing comment already warns that going past MaxDate throws, so repeated loads can reach that limit.

The fix is to reset these at the top of SetData, in the same place _extraCondition is reset. HasStarlightOption goes to false, then becomes true only for ceiling sensors. dudLight goes back to _none and the checkbox is unchecked. For the pickers, I compute from MinDate instead of the current Value. MinDate is midnight, so the offset no longer depends on history. Resetting Value to midnight before adding would also work, but anchoring on MinDate states the intent directly. I'll reword the comments to match. I should check whether anything else, such as dateTimePicker2.Enabled, also needs resetting on the path where there's no starlight delay. I'll also check what unchecking the checkbox triggers through its event handlers.

Tests should load a ceiling sensor and then a non-ceiling interface, and check that HasStarlightOption is false and the checkbox is unchecked. They should load a detector with a light level and then one without, and expect _none. They should load the same detector twice with delay 330 and expect 00:05:30 both times. A delay above 43200 s can still throw, and this change does not address that.